The coordinate conversion code is hard to follow and partly misleading. Locals in the geocentric-to-geographic step and the Gauss-Krüger projection have cryptic names that don't say what they hold (latitude, longitude, northing, easting, the zone offset). The comment on the stored meridian constant claims it is added to y, but it actually ends up in the easting (x). I want these names and comments to describe the real geometry, so the math can be checked and maintained, with no change to any computed coordinate or to the configuration keys read.

There are two conversion routines that matter here. The first turns a geocentric X/Y/Z into geographic coordinates by iterating latitude six times. It starts at 45 degrees, recomputes latitude with Math.Atan, then its sine, then the height. Longitude comes from Math.Atan of Y over X. The working variables are latitude_no_y9, s_satz9 and longitude_no_x9, names whose suffixes are unclear and only hint at which output slot they feed. The second routine projects geographic coordinates to Gauss-Krüger. It builds the series terms, finds the central meridian m by rounding x to a multiple of 3, and derives a zone offset of m/3 times 1000000. The results are two values, zw8 and zw9, which go to SetY and SetX.

The real problem is the field m_add1. Its comment says it is a constant added to y. Tracing it through the local add1, it is summed into zw9, and zw9 is passed to SetX. So it is an easting offset, and the comment is wrong. Anyone tuning the "meridian_add" configuration value from that comment would expect the wrong axis to move.

I'll rename instead of restructuring. The field becomes m_meridianAdd, with a comment saying it is added to x (the easting). The redundant local copy add1 goes away and the field is used directly. add2 becomes zoneAdd, zw8 becomes northing, and zw9 becomes easting. In the geocentric routine, latitude_no_y9, s_satz9 and longitude_no_x9 become latitude, sinLatitude and longitude. I could also break the long series expressions into helpers or rename the nominator*Ph terms. But that touches the arithmetic itself, and reviewing it for exact equivalence is much harder, so I'm keeping the formulas character-for-character apart from identifiers. The configuration key string "meridian_add" stays the same, so existing configuration files keep working.

I'm also dropping the (double) casts on position.GetY() and position.GetX() in the Gauss-Krüger routine. I need to convince myself this cannot change results. In the latitude line the other operand is degreeToRadian, a double, so the division is floating point whatever GetY returns. In the longitude line, m is a double, so the subtraction is promoted too. Either way the value is the same as with the cast.

Nothing outside this class should need to change. The renamed members are private, and the public surface, including the constructor reading from IConfiguration, keeps its shape. It would still be worth a quick search of the project for any textual references to m_add1, such as in comments or documentation, so stale names don't linger. The ordering of the SetCoordinateType, SetX, SetY and SetZ calls stays as it is.

A test should pin down that outputs are bit-identical for representative inputs. For the geocentric case, use points in different quadrants, including one near the 45 degree starting latitude. For the projection, use longitudes near a multiple of 3 and near a zone boundary, where the Math.Round result for m flips. Easting should include both the meridian constant and the zone offset, and northing should include neither. A fixed test configuration with a nonzero "meridian_add" would catch the constant ever being applied to the wrong axis.